Changing one section of a page header should leave the other sections as they are. Today a right section whose text ends in '&' is probably not kept intact when the left section is set later with null for the others. It should survive unchanged and read back the same after saving.

Passing null for a section of Header means "keep what is there". To do that, the code probably splits the stored header string back into left, center and right parts by scanning for '&' followed by a section letter. A right section such as "Smith &" puts a lone '&' at the very end of the string. A scanner that expects a code letter after every '&' may read past the end, drop the character, or treat the rest as a code. I want a trailing '&' with nothing after it to count as plain text of the current section.

Escaping every literal '&' as "&&" when writing is the other choice the code suggests. That would change what GetHeaderFooter2 returns for text users already wrote, so I keep the stored text as it is. The test uses sheet 1 so the sheet 0 assertions are untouched, and it switches SheetNo back to 0 afterwards. It sets right to "Smith &" with empty left and center, then sets left to "L" with nulls for the others. After saving and reopening, it requires the header to read exactly "&LL&RSmith &", which also pins that an empty center section is not written.